The delayed-once helper, and its sibling periodic helper, mark the infinite timer interval with a hand-built negative millisecond TimeSpan instead of the framework's own infinite timeout value, so the intent is not obvious at a glance. The delayed helper also keeps a captured exception in an untyped object slot and casts it back when rethrowing. The type should say what it means, and its behaviour should stay exactly as it is.

Today the ExecuteDelayedOnce constructor builds _spanInfinite from TimeSpan.FromMilliseconds(-1). That value works, but only because a reader happens to know that minus one millisecond means "never" to timers. The framework exposes the same sentinel as Timeout.InfiniteTimeSpan, so I switch to that here and in the periodic helper, which sets the same field the same way. Both values equal minus one millisecond, so any timer call that receives _spanInfinite behaves the same. I keep the field rather than using the constant directly at each use site. That way the constructor still sets up everything the class needs.

The second need is in the action-running path. eException is declared as object and cast to Exception before ExceptionDispatchInfo.Capture. The variable only ever holds an exception, so I type it as Exception and drop the cast. The null check and the rethrow after releasing _sem and possibly calling Trigger() are unchanged, so ordering and stack-preserving rethrow stay the same. This class needs no other edits. The periodic helper is the other file to touch, and any other spot building the same negative sentinel probably deserves the same cleanup, which still needs a look. A test should check that a single Trigger still fires the callback once after the delay. It should also check that a trigger during the run causes exactly one follow-up, and that an exception still propagates with its original type.